When an activity's start dates are recalculated, each sub-block's finish date is computed from the wrong start and is only refreshed when that sub-block's start changes. Clearing an activity's resources also leaves event subscriptions attached. Finish dates should stay consistent, and clearing should fully unsubscribe.

In the loop that walks the sub-blocks, when the computed auxDT differs from sba.start_date, the code sets sba.start_date and then computes sba.finish_date from start_date.AddDays(duration). That start_date is the activity's own start date, not the sub-block's. So every changed sub-block gets the same finish date. When a sub-block's start does not change, its finish date is never recomputed, even if duration has changed. I'll move the finish assignment out of the if and base it on sba.start_date, so each sub-block always ends duration days after its own start. This applies to unchanged sub-blocks too.

In the resource-clearing loop, the code removes ResourcePropertyChanged from the ActivityResource wrapper. That handler is probably attached to the inner Resource, and the wrapper probably carries ActivityResource_PropertyChanged. If so, both subscriptions leak and cleared resources keep calling back into the activity. I still need to check where these handlers are added so the removal matches the subscription exactly.

A test should shift the activity's start and check each sub-block's finish against its own start. A second test should clear the resources, raise PropertyChanged on the resource and on the wrapper, and confirm the activity no longer reacts.